In the chat window, every keystroke trims the input text, so users cannot type spaces between words: a trailing space vanishes as soon as it is typed. The field should keep the text as typed, while empty or whitespace-only messages still cannot be sent.

Right now OnInputChanged writes ChatInputMsg back into m_input.value on every change. According to the comment, that value is trimmed and escaped. Because trimming runs while the user types, a space typed at the end is removed at once, so "hello world" can't be entered. The send-button check then tests m_input.value.Length, which is already trimmed. I want the field to hold only the escaped text, so I'll write InputValidator.Escape(m_input.value) back instead. The emptiness check moves to ChatInputMsg.Length, which is probably still trimmed, so a whitespace-only message keeps the button disabled. The maintenance and Invitation-category conditions stay as they are. The guild comment edit window is moving from Trim to TrimStart for the same reason.

The re-entry into onChange settles only if Escape gives the same result when applied to text it has already escaped. I should confirm that, or escapes could pile up on each pass. I also need to check that whatever sends the message uses ChatInputMsg, so trailing spaces are dropped at send time. Tests should cover three things: typing "a b" keeps the inner space, whitespace-only input leaves send disabled, and special characters are escaped exactly once.